Loading a ButtonBar from saved XML fails in two cases. One is a group background image whose base64 text has no trailing padding, which other tools write this way. The other is a file saved from an empty bar, which should leave the bar with no groups but does not. Both should load cleanly.

The existing Xml round-trip test builds a file, loads it into a bar, and checks the groups and items. It never feeds in base64 that lacks trailing '=' padding. Convert.FromBase64String rejects such text, so the backgroundImage loader probably needs to pad the string to a multiple of four before decoding. I would pad the input rather than catch the exception and drop the image, because the image data is valid. The other case is an empty bar's Xml. Assigning it to a bar that has a selected group should leave no groups, and GroupSelected set to 1 beforehand should not trip anything. The clearing path and the selection index likely need a look.

The test should save an 8×8 GIF, strip its padding, load it, and assert that the second group's image size is 8×8. Then it should load an empty bar's Xml and assert that Groups is empty. Related work is probably under way elsewhere: the editor preview tolerates a group with no bar, and setting SelectedGroup to null keeps the current group.